Rounding a negative value to the nearest multiple gives wrong results. With multiplier 5, -17 becomes -19 instead of -15. Negative values should round by their size to the nearest multiple and keep their sign, the same way positive values already do.

The code takes the remainder as Math.Abs((short)(nValue % nMultiplier)) and compares it with nMultiplier / 2. It then either adds (nMultiplier - nTotalToUse) or subtracts nTotalToUse, with no regard to the sign of nValue. For a negative value, subtracting the remainder's size moves it further from zero. So -17 becomes -19, not -15. Adding moves it toward zero, so -18 with multiplier 5 becomes -16, not -20. The existing comment describes the -19 result as if it were intended, but it is simply wrong, so I am dropping that comment.

I keep the magnitude-based remainder and the threshold comparison as they are. I only multiply the adjustment by a sign taken from nValue. This makes negative values mirror positive ones, and the positive path does not change. When the remainder is zero, both adjustments are zero and the value stays as it is. A value of exactly zero takes the positive sign. Tests should check that -17 gives -15, -18 gives -20, an exact negative multiple stays unchanged, and positive values such as 17 and 18 still give 15 and 20. Callers or tests that expected the old negative results probably need a look.